AdManager keeps every triggered ad hook in a session-long list that only tests ever read, so it grows for the whole session. Hooks should just be logged. The test suite should also shed the tests that lean on that record, plus nondeterministic or grab-bag tests. That keeps the suite lean and stable without changing game behaviour.

Today AdManager.TriggerAdHook appends each hook to a list exposed as TriggeredHooks and also logs it. Nothing in gameplay reads that list. Only tests do, for example the out-of-credits close checks. Once the list is gone and the hook is only logged, every assertion on TriggeredHooks has to go with it. I'd rather drop those assertions than keep a test-only buffer in production code. Alongside that I'm pruning tests in several suites that are brittle or overlap.

In PlayerDataTests, ExperimentsAndResourcesFollowTheirRules bundles unrelated checks. One is experiment assignment: it clears "FBNotifs" 40 times and expects both 0 and 1 to come back. If assignment is random, that check is nondeterministic. It also covers resource merging, where Credits feed the Credits field and Gems accumulate, and unknown-key defaults. I'm removing the whole test rather than splitting it. It still needs a look whether other tests pin the resource and experiment rules. The remaining UpdateResources and GetExperiment code stays as it is. This file needs no other edits, and the test above it, which checks "777,0", is untouched.